The Volume Flow crossover system has no constructor, so it carries no name, short code or description, no plot line settings, and no parameter or optimization setup. Users browsing or optimizing systems cannot see or tune it the way they can other systems. It should present as a crossover system with its three parameters, sensible defaults and optimization ranges, and two labelled plot lines.

Today VolumeFlowSystem inherits CSystemBase and jumps straight into its warmup and signal logic, with nothing to register its metadata. I probably need to confirm that this means the base class is left with empty names, no display lines and no parameters. RunSignals works with a 20-period Volume Flow Oscillator smoothed over 5 and over 10 and plots two lines, so the metadata should match exactly: parameters "Periods", "Short Smoothing" and "Long Smoothing", all integers, defaulting to 20, 5 and 10. I am writing a constructor in the same shape as the one for the volume weighted MACD crossover (CSystemVMACDC), so both systems look alike in the UI. That means InitializeSystem with enuSystemClass.Crossover, InitializeDescription as "Volume Flow - Crossover" / "VFC-C", display settings for "Short Smoothed" (blue, solid) and "Long Smoothed" (aqua, solid), and then the parameters and optimization arrays. That pattern is better than putting the values into the signal code.

The parameter order in the arrays has to match the index order RunSignals uses to read them, so I need to check that before finishing. The optimization ranges are 10–50 step 5, 2–10 step 1 and 6–30 step 2. Short and long smoothing can overlap anywhere from 6 to 10, which the signal code has to tolerate. abUseParam is left at its default of False. A test should build the system and check the class, the short name, the line count and names, and that the default values come back as 20, 5 and 10.